When the loading prefab is scaled, the loading background starts in the wrong place. It should sit just off-screen on the side it slides in from, and at any scale other than 1 it does not. The starting offset must respect the prefab's actual scale.

The offsets textureDimensionX and textureDimensionY are computed from the LoadingBackground SpriteRenderer's bounds and then multiplied by loadingPrefab.transform.localScale. Renderer bounds are in world space, so they already include the root's scale. The scale is therefore applied twice: at a scale of 2 the offset doubles, and at 0.5 it shrinks. At scale 1 the error cancels out, which matches the example in the existing comment and probably explains why nobody noticed. The fix is to use half of bounds.size directly and to update the comment so it says the scale is already included. I won't switch to sprite.bounds, which is in local space, and keep the multiply. That would ignore any scale on intermediate children, while renderer bounds reflect everything that affects the final world size.

Non-uniform scales are handled per axis because each dimension reads its own bounds component. The code that uses these offsets for each LoadingDirection probably still needs a check in case it compensates for the old doubled values. A test should instantiate the prefab at several scales and assert that the starting position equals half the world-space bounds from centre.